Several things go wrong in a match. Starting in a second match without restarting the game, bought-decision numbering carries on from the previous match instead of starting at 0. When a negative swing is larger than a state's floaters, the democrat share drops instead of rising. Washington D.C, Kentucky and New Jersey never get their preset starting percentages. Each match should start clean and score states correctly.

In createBuyableDecisions I build fresh democrat and republican lists of DecisionToBuy, but the numbering those objects receive probably comes from static per-side counters that nothing clears. A second match therefore keeps counting from where the first stopped, and anything that indexes by DecisionNumber no longer lines up. Rebuilding the lists is not enough, so I reset the counters through DecisionToBuy.resetDecisionNumbers at the top of createBuyableDecisions, before any decision is constructed. The swing logic has a sign slip. When change is negative and within the floaters, democrate -= change raises the democrat share. The branch where the magnitude exceeds the floaters instead subtracts floaters, pushing the share the other way. It should add the floaters and then zero them, matching the other branch's direction.

The preset election percentages match states by exact name strings, and "Washington DC", "Kentuchy" and "New Jersy" are probably not the names the StateCode objects carry, so those states silently keep their defaults. I change them to "Washington D.C", "Kentucky" and "New Jersey". It is worth a look at the other names in that block for the same kind of slip. Tests should check that numbering restarts at 0 per side after a reset, and that Washington D.C receives 92/6.